When GatewaySSLProtocol is not configured, gateway TLS connections fall back to the framework's SslProtocols.Default rather than TLS 1.2. Our test setup has to set "tls12" explicitly to connect. An unconfigured install should use TLS 1.2 without extra settings.

Both TLS branches pass SslProtocols.Default as the fallback to Security.SslProtocol.FromKonfString: the KBA_TLS_NOCERT branch and the client-certificate branch. The helper's own optional default is SslProtocols.Default too, and FromString does the same. So when the setting is missing, the handshake asks for whatever SslProtocols.Default means, not TLS 1.2. Changing only the helper's default would do nothing here, because these call sites pass the value explicitly. I could pass SslProtocols.Tls12 at each call site. Instead I will change the default parameter in both FromString and FromKonfString to Tls12 and drop the explicit argument, so every caller that relies on the default gets the same fallback. Other callers that pass SslProtocols.Default explicitly keep their old behaviour, and they still need a look.

The null or missing case goes through the "use Default" path in FromString, so that is the case the new default covers. Explicit configured values should parse as before, but I still need to check that. The test fixture currently sets GatewaySSLProtocol to "tls12" after starting the portal. I will remove that setting so the portal tests prove that an unconfigured gateway connection still completes its handshake.